The return-type enum used by the Add methods is spelled ERetunType. Other public names in the library are misspelled too, such as DoIdFieldReceved, DoDartyCheck and Infomation_. Callers have to type these misspellings. The public names should be spelled correctly and behave exactly as they do now.

In this wrapper, Add<M> forwards the model, the operator string and an ERetunType value, which defaults to ReturnNormal, to _Container.Add. AddReturnId passes ERetunType.ReturnId so that it gets back the new ID instead of the affected-row count. The problem is only the enum's misspelled name. It leaks into every public signature and default value, so I rename it to EReturnType and leave the member names ReturnNormal and ReturnId as they are. I rename instead of adding an alias because an alias would keep the typo visible to callers.

The rename has to reach every user of the enum together. That includes the SQLite and SQL Server Add implementations, both GetInsertSqlModel builders, the other wrapper, and probably the enum declaration in files I have not yet checked. Otherwise the build breaks. I also fix DoIdFieldReceved, DoDartyCheck and the Log.Infomation_ call in the same pass, so every caller of those needs updating too. The logic stays identical: the ReturnId branch still returns the identity, and anything else still returns the row count. A test should check both return modes through AddReturnId and a default Add call.